The wind analysis gives the same bending stiffness whatever the wind's plan direction. Each element's moment of inertia about x is always used, so a wall facing wind along z is rated as if loaded the other way. Running an analysis level also keeps shrinking the stored horizontal wind components, so repeated runs drift toward a meaningless direction. Stiffness should follow the horizontal wind direction, using each element's moments about both plan axes. It should also stay stable however many times a level is run.

Right now each element's contribution to totalStiffness is its momentsOfInertiaX value plus the parallel-axis term weights[i] times projections[i] squared. The horizontal wind direction never enters the first term. An element that is slender about one plan axis and stiff about the other gets the same answer whether wind hits it face-on or edge-on. I will weight the two section moments by the squared components of windDirHorizontal: its y component squared with momentsOfInertiaX, its x component squared with momentsOfInertiaZ. For a unit direction the weights sum to one, so pure axis-aligned wind picks exactly one moment and oblique wind blends them. I still need to confirm that momentsOfInertiaZ is filled in wherever momentsOfInertiaX is.

The level methods each set windDirection to a vector whose y is a large constant (1105, -5425, 4072) around the old x and z, then normalize. As the existing comment says, that shrinks the stored x and z. Doing it again shrinks them further each time, so after a few runs the plan components may collapse to almost nothing. I will normalize the x–z pair to unit length before adding the y constant and normalizing the whole vector. Every run then starts from the same plan direction, whatever ran before. If x and z are both zero, the normalized plan vector is probably just zero, so that case still has no plan direction. That is worth keeping in mind, but it is not something I am changing here.

A test should build a single wall 2 m along x and 0.4 m thick. It sets the wind to (0,0,1), runs the ground-level analysis, and checks that totalStiffness equals 0.4·2³/12. That pins both the directional weighting and the plan direction reaching CalculateSectionProperties intact.